Two problems appear when a record is copied or moved to another list. When the target name matches no list, copying does not fail. It quietly inserts a record with an empty list index, while moving in the same case reports an error and changes nothing. Copying should reject an unknown list in the same way. After a move, the group box header still shows the old record count. If the moved record was the last visible one, the mask keeps showing it. The header should show the reduced count, and the mask should show the list's first remaining record or be empty.

In cmdOK's handler, the code first reads Listverz and sets listindex to the index of the list whose name equals CBList.Text. If no name matches, listindex stays empty. The move branch builds its update with CInt(listindex), so an empty string throws and the Catch reports the failure without touching the data. The copy branch pastes listindex into the insert as a quoted string literal instead. An unknown name therefore goes through, and the database gets a new row with listenindex set to ''. That row belongs to no list and cannot be reached from the UI.

The simplest fix is to make the copy branch convert with CInt(listindex) the way the move branch already does. The bad case then throws before ExecuteNonQuery and lands in the same Catch. I prefer this to adding a separate "not found" check, because one failure path for both branches keeps them consistent. I also update the comment above the reader loop so it says the failure applies to either branch. The test should pick a name that is no list, choose copy, and expect the message ending in "Eintrag ändern fehlgeschlagen!".

For the move, the row is hidden in Frmdeck.Dgv1, and a loop from i looks for the next visible row to select and load. It never adjusts AktListendatenzahl or GB1.Text, so the header overstates the count. I decrement AktListendatenzahl and rebuild GB1.Text in the same "Liste '…'  n Datensätze" form next to where the row is hidden.

The loop only looks forward and stops at RowCount. When the moved row was the last visible one, CurrentRow is either Nothing or still the hidden row, and the mask keeps the moved record's data. In that case I call Frmdeck.Flexeinlesen to show the list anew. That should show its first row, or an empty mask if nothing is left. I'd rather reuse that path than write a backward search plus separate empty-list handling. Flexeinlesen probably recomputes the header as well, which I still need to confirm. The tests should pin down three things: after moving one of two rows, the header ends in "  1 Datensätze" and the mask shows the remaining name. After moving the last row, tbName is empty and GB1 reads "Liste 'privat'  0 Datensätze". Finally, the copied record still carries the right list index and IBAN.